The drawing wrapper classes for shadow, pen, brush and line style no longer line up with how the native drawing objects expose their values. Plain property access to fields such as Style, Color, SizeCx and SizeCy no longer matches that surface. Macro authors should keep the same public properties, with the same types and enum mappings, and reading and writing them should reach the native values again.

Today the shadow wrapper's Style, Color, SizeCx and SizeCy read and assign NativeNorvedexDrawingShadow.Style and its sibling members with plain property syntax. Style is cast between ShadowStyle and the native short. The pen, brush and line-style wrappers follow the same pattern. The native drawing types probably expose these values only as explicit accessor methods, such as get_Style() and set_Style(short), rather than as properties the compiler can use directly. That is why the current syntax no longer lines up. I am keeping every public signature the same and only changing the inner calls to go through get_X() and set_X(value). I am not adding a separate adapter layer, because the wrappers are already that layer. I also keep the existing casts as they are: (short) for ShadowStyle, DashStyle and BrushType, and (int) for LineStyle.

These casts still do no range checks. A brush type outside short range still wraps, and unknown native line styles still come back as unnamed enum values. StartOnFrame on the line style is still written as a property, so I still need to check whether that member is exposed differently. In the brush wrapper, the Exceptions using looks unused and can go. Tests should pin down round-trips through the native object: set Color, SizeCx and SizeCy on a shadow, read them back, and check that each ShadowStyle value survives the short cast. The same checks should cover pen dash style and width, and the brush colours.